When a free-form rebar runs straight and then turns only at its final control point, the smart curves lose that bend: the turn gets folded into the straight run. The output should keep the bend as its own straight segment, so the bar's real shape survives.

After the main loop, the tail handling in the smart-curve code appends the last control point to the current `freeFormCurve`. When `flag` is false, it appends the second-to-last point first. It never checks whether those points continue the segment. If the current segment is a straight one (the last entry in `list2` is true) and the final point turns away, the bend point is stored as just another control point of that straight run. The turn is then lost when the segment becomes a `Curve`.

I will run the same check on each tail point. The loop starts at `Count - 1` if `flag` is set, otherwise at `Count - 2`. For each point, if the current segment is straight and the point is not colinear with its last two control points (`ArePointsColinear`), I add the segment to `list`. Then I start a new straight segment from the old segment's end to the point, and record true in `list2`. Otherwise I append the point as before, so non-straight segments behave as they do now. This relies on the current segment holding at least two control points whenever `list2` ends in true. That is probably the case, but I still need to check it. A test should take five points, four along x and then one that turns up y at the last one, and require exactly two segments: (0,0,0)–(3,0,0) and (3,0,0)–(3,1,0).